Saving one value to the sync tool's key/value file can wipe out every other stored value. This happens if the file can't be read at that moment, for example when another process has it open. Writes should never discard data they failed to read. A file that is genuinely corrupt can still be overwritten.

The setter takes `_lock` and calls `Load()`, sets `map[compositeKey] = value`, and then saves the whole map. `Load()` wraps its read in a catch-all that returns an empty ordinal dictionary. That is reasonable for lookups, because a miss just means "no value." On the write path it is destructive. An IOException from a sharing violation gets swallowed, the map comes back empty, and the save then replaces the file with a single entry. The lock only serialises threads in this process, so it does nothing against another process holding the file.

I'll leave `Load()` alone for readers and give the write path its own loader. A missing file still yields an empty map. `File.ReadAllText` sits outside the try, so IO failures propagate to the caller and the stored file is left untouched. Only `JsonException` from deserialisation is caught, since unparsable content holds nothing worth keeping. I'm not adding a retry loop. Surfacing the error is simpler, and the caller can decide what to do. Tests should pin down three cases. With the file held open exclusively, a set throws and the file's prior contents survive. A corrupt file is overwritten. Sets on a missing file still work.